Two problems. With more than 299 aircraft installed, loading fails because the aircraft config table is fixed-size; every installed aircraft should appear in the list. Also, the view form cancels every close, so application exit or system shutdown is blocked. Only the user's own close should merely hide it.

The aircraft loop stores each config in this.Acfg[i++]. The array starts with 300 slots and slot 0 is global, so the 300th aircraft indexes past the end and throws. The fix is to double the array with Array.Resize when i reaches Acfg.Length, just before storing. That keeps the existing indexing and the cbAC list in step, and it avoids converting Acfg to a List, which would touch every place that reads it. Those readers probably assume nothing about the length beyond i, but I still need to check that no other code relies on exactly 300.

FSXView_FormClosing saves params, hides the form and always sets e.Cancel = true. That blocks Application.Exit and Windows shutdown. I'll cancel only when CloseReason is UserClosing, and keep the save and the hide for every reason. A test should pass FormClosingEventArgs with ApplicationExitCall and assert Cancel is false. The existing user-close test should still show that the form hides and saves its params.